The border-painting state that the adornment code passes between its paint routines has single-letter field names (a, b, c … q, cg). Reading PaintBorder or PaintHorizontalEdge means constantly checking the struct's comments to learn that one letter is the edge's baseline y, another the top edge's extent, another the fill flags. This makes the frame layout logic hard to follow and easy to get wrong when editing. I want every field to carry a descriptive name that says what it holds. Rendering must stay exactly the same.

BorderPaintState is a mutable struct passed by ref through PaintBorder, PaintHorizontalEdge and PaintSideBorder. Its fields are named a, b, c and so on, plus an odd cg, and their meaning lives only in comments. For example, PaintHorizontalEdge starts the piece rectangle at prms.a. For bottom pieces it clamps rc.Y to no higher than prms.q. When prms.k has BorderFlags.b set, it widens prms.o and prms.p to the widest corner widths. PaintBorder uses c/d/e for the top edge's three pieces and f/g/h for the bottom. It uses i and j for the sides. It stores the top extent in q. Before painting the bottom edge it sets b to xExt plus the left side width and moves a to interiorRect.Bottom, then it records the bottom extent in cg.

Nothing here is broken at runtime. The problem is legibility. The comments in the code already have to spell out "minY is the top edge's extent stored in prms.q" just so a reader can follow the code. So I give each field a name based on its comment in the struct. a becomes EdgeY and b becomes TopHeight. c, d and e become TopStart, TopMiddle and TopEnd. f, g and h become BottomStart, BottomMiddle and BottomEnd. i and j become LeftSide and RightSide, and k becomes Flags. l and m become BackColor and ExternalColor. o and p become LeftCornerWidth and RightCornerWidth. q becomes TopExtent and cg becomes BottomExtent.

I am keeping the change to a plain field rename. I am not turning the fields into properties or splitting the struct into top/bottom sub-structs. The struct is passed by ref and mutated in place, for example in the Math.Max updates to the corner widths. Fields keep that simple and keep the layout identical. Splitting would also change how PaintHorizontalEdge receives its pieces, because both edges share one routine that takes the start/middle/end regions as arguments. That would be a real restructuring, not a rename. I am also leaving the BorderRegion and BorderFlags member names (al, am, az, a0, b, and so on) alone. Renaming those is a separate, larger job.

There are a few points to watch. EdgeY changes meaning partway through PaintBorder: it is the interior top for the top edge and interiorRect.Bottom for the bottom edge. The struct comment already says so, and I keep the comment near that assignment. TopHeight holds more than the top edge, since it is xExt after adding the left side width wW. The struct comment covers that too. The comments inside PaintHorizontalEdge that mention prms.q, prms.o and prms.p must be rewritten to use the new names, or they would point to fields that no longer exist.

Both places that build a BorderPaintState need updating. One sets Flags to 0, so the corner-width tracking never fires there. The other sets BorderFlags.a and adds BorderFlags.b only when filling. The fields are internal, so any other reader in the assembly will fail to compile until it is renamed. I still need to search the project for other uses, especially code that reads the corner widths or BottomExtent after painting. The compiler will find them, but I want to check that each one gets the right name.

The test should confirm that behavior has not changed. Rendering a framed adornment, both with and without the fill flag, should give the same bitmap as before. The computed values (TopExtent, BottomExtent, TopHeight and the two corner widths) should also match for a fixed rectangle and skin. The bottom-edge clamp, where rc.Y never goes above TopExtent, deserves a case where the bottom pieces are taller than the remaining space.